The battle log cannot name many of the gains a card receives, such as absolute guard, weaponized, attack up, retaliation, virulent, protection, the can't-attack and can't-play restrictions, set life, last-words loss and similar. The UI gain enum ends at ShortageDeckWin, so these effects have no UI value and the log cannot show or tell them apart. The same gap exists for the reasons a unit can't attack. Each of these gains and reasons needs a distinct UI value so the battle log can describe them.

Today the gain enum in Wizard.Battle.UI runs from Null at 0 through ShortageDeckWin at 35, and Max sits at 36 as the member count. The doc comments depend on that order. They note that the last three real members are 33 to 35, and that RobLastWords and ShortageDeckWin do not share values with their LogType namesakes. The battle log, probably through BattleLogUtility, needs entries for many more gain kinds. So I am appending Unknown plus 28 specific gains, AbsoluteGuard through CantCostUpByPoison, which take values 36 to 64 and move Max to 65. I add them just above Max, as the header comment asks. Putting them in the middle would renumber existing members, and any code or data that stores these values as integers would break. Unknown comes first, as a fallback for a gain the log cannot identify.

The comments then need fixing. The note that ran "to Max" now has to say the three members are 33 to 35. The Max comment and the header move to 65. CantAttackType changes the same way: Unknown, Fatigue, NotBeAttacked, SelfEvoByOpponentSpell and SelfCountPlayer take values 5 to 9, and Max becomes 10. Code that sizes arrays or loops by Max will grow with it, and that code still needs checking. A test should pin Max at 65 and 10, check that the existing values up to ShortageDeckWin are unchanged, and check that each new member has its expected value.